Inserting a code element header in a VBA module doesn't work for every kind of element yet. A user-defined Type, a Type member, or an enum member falls outside the known kinds. The header should work for all of them and name the element's kind correctly, like the procedures and module variables that already work.

This switch maps a ProjectKind to a CodeElementFlags value. Structure and Struct map to CodeElementFlags.Structure. The constant kinds (ClassConstant, StructConstant, LocalConstant, among others) map to Comment. The field and variable kinds map to Parameter. ProjectKind.Type, TypeMember and EnumMember have no case here, so a VBA Type, its members, and enum members probably fall through to whatever the default gives. I'll add each one next to its nearest existing group: Type beside Struct, TypeMember beside StructField, EnumMember beside the constants. That's better than a separate branch, because a VBA Type really is a structure and its members are fields.

Other places need the same work. The adapter's name resolution needs Type, TypeMember and Declare. The header template should describe module-level Variable and Constant as module or class fields and constants depending on the component type. A test should insert headers for a procedure, a Type member and a module variable with no dialog appearing. It should then assert the kind text, for example "User-Defined Type Field Item" and "Module Field mTotal".